In the viewer form, choosing to manage artist photos before any song has played makes the form try to launch the photo manager for an artist that doesn't exist, which probably throws instead of doing nothing. Drawing the frame border and launching the manager also leave graphics and process resources undisposed. The command should quietly do nothing until a song has played, and resources should be released.

When the preferred album is empty, the photo-management handler builds the photomng.exe arguments from photoManager, which the comment says Play sets to an ArtistImageProvider only while the preferred album is empty. Before any song has played, photoManager is probably still null, so building the artist folder path would fail. Returning early when photoManager is null matches the intent: there is no artist whose photos could be managed, so nothing should launch and no error should be reported. I'm putting the check inside the empty-album branch, since the other branch doesn't go through the artist provider. The same handler creates a Process and never disposes it. Because the manager should keep running on its own, I only release the handle after the start attempt instead of waiting for exit or killing it.

In the frame-drawing code, brush and wrapMode are created and never disposed, so each repaint leaks GDI objects. I dispose both once drawing is done. A test should check that invoking photo management before any Play neither throws nor starts a process.